In CompleteTests, every retry is written out by hand: press "Retry", pump three frames, then re-read GameManager.instance. LevelTests already has a private helper that does exactly this. The retry step should live in one shared place, so all test classes restart a level the same way and any change to the frame count happens once.

In CompleteTests I repeat the same sequence at least three times: gm.Buttonsargs("Retry"), then Frame() three times, then gm = GameManager.instance. LevelTests has a private static Retry(GameManager) with the same steps, but CompleteTests cannot use it. I move that helper into the abstract GameTest base as a protected static method and delete the private copy from LevelTests. Its doc comment explains the three frames: they wait until the reloaded level's bike has started. Then I swap each hand-written sequence in CompleteTests for a call to it. A shared helper is better than a second private copy, because the frame count would drift between the two classes.

One case needs care. The test that checks the restart counter asserts PlayerPrefs "restart5" equals 1 between the button press and the frames, and then asserts NotSame against GameManager.instance. With the helper, both asserts run after the frames. I assume the counter is already written when the button is pressed and the frames do not change it, but I still need to confirm this. The NotSame check now compares the old gm with the returned instance. Because those two are different objects, this still proves the level reloaded.